The test for snowball-on-snowball collisions under the bounce setting is hard to follow and fragile. It keeps reusing the same two balls across scenarios, so later checks depend on leftover sizes and states from earlier ones. Collisions are sometimes sent in only one direction, and in the bounce case only one ball's upward velocity is checked. I want each scenario to start from a fresh pair of balls, collide them both ways, and state plainly which balls survive. I also want the bounce case to confirm that both balls go upward, so regressions in the size-ratio rules show up clearly.

Right now `BallsOnBallsFollowTheBounceSetting` rents a `small` and a `big` ball and resizes or re-rents them between steps. Collisions go through a `Collide` helper that sends `OnCollisionEnter` in one direction only. Some steps call it both ways and one step calls it only from the small ball. With bounce disabled, the test reuses a `small` that was left active by the bounce step and resizes it. Then it re-rents a new `small` against the same `big` of 1.6. Because of this, each assertion depends on everything before it. The bounce step checks only the small ball's rigidbody velocity, so a bounce that moves just one ball would still pass.

I'll replace `Collide` with a helper that rents two new balls from `PoolManager.Instance.snowballPool`, sets their sizes, and sends `OnCollisionEnter` both ways. It returns the `activeSelf` of both balls as an array, so each scenario is a single `Assert.Equal` against an expected pair of survivors. I'm not keeping the one-directional call. Real physics delivers the event to both colliders, and sending it both ways every time takes away the hidden difference between steps.

The scenarios become 1.6 against 1 with bounce on, where only the larger ball survives, and 1.4 against 1, where both survive. For the bounce itself I'll count rigidbodies in the scene with positive y velocity and expect 2. That pins down that both balls bounce. It probably also relies on the survivor of the first clash not moving upward, which I should confirm against how the destroy path sets velocity. With bounce off, 1.3 against 1 leaves only the larger ball, and 1.1 against 1 destroys both. The sizes are chosen so each case lands clearly on one side of the ratio thresholds. The final wait and the check that no `ParticleForPool` remains stay the same.